In the "Jifei" death animation branch, the local variable that holds the vertical offset between the dying unit and the unit that killed it is misspelled as `dixtanceY`. That makes the knock-away logic harder to read and search for. The variable should have its intended name, used the same way in both facing directions. The rename must not change how the launch arc is computed.

When `deathAnim` is `Enum_anim.Jifei` and a killer with an owner object exists, the code subtracts the killer's `localPosition.y` from the owner's and stores the result in `dixtanceY`. Two branches follow. One runs when the owner's `localEulerAngles.y` is 0. The other builds the arc with mirrored x offsets. In each branch the value is checked for less than zero, where both arc points shift down by one unit, or greater than zero, where they shift up by one. The only problem is the misspelled name, which is clearly a typo for "distance".

The fix is a plain rename to `distanceY`, applied at the declaration and at all four comparisons, two in each branch. The variable is local to this block, so nothing outside it refers to it and no other code needs to change. I'm keeping the scope narrow on purpose. The two facing branches are nearly identical and could be merged into one with a sign factor. That would change structure in a fix that is meant to be cosmetic, so I'm leaving it for another time.

There is no behavioural edge case. The comparisons stay strict, and a difference of exactly zero still leaves both arc points unshifted. For testing, it is enough that the block compiles and that a Jifei death still launches upward or downward depending on whether the killer stands lower or higher. The height offsets should be the same as before in both facing directions.